In the VInput mouse-emulation helpers, the parameter of GetMouseButtonDown, GetMouseButton and GetMouseButtonUp is named `i`. That says nothing about what it means. It should be named for the mouse button index it represents, so callers and readers can see at a glance what to pass. Behaviour must not change.

VInput exposes static GetMouseButtonDown, GetMouseButton and GetMouseButtonUp methods that take an int `i`. Each returns false unless `i` is 0. For button 0 they report Input.GetKeyDown, GetKey or (probably) GetKeyUp on KeyCode.A, OR-ed with the matching static flag. Judging by the signatures, they probably mirror Unity's Input mouse API, where the argument is a button index. The name `i` hides that and reads like a loop counter. The only fix needed is a descriptive name, and `button` matches the concept and fits the existing comment about "button 0".

I rename the parameter in all three methods and update the comparison against 0 to use it. The logic and the flags stay exactly as they are. The only thing that could break is a caller using C# named arguments with `i:`, so I still need to search callers for that pattern. Positional calls are unaffected. No new test is needed beyond confirming the project still compiles and that existing input behaviour is unchanged.